The Cube properties and Show SQL dialogs lay out their controls wrongly. OK and Cancel, and the SQL text box, can end up outside the visible client area or overlapping the rows above. Every control should sit inside the dialog, with OK and Cancel below all rows.

DialogLayout.End places OK and Cancel at absolute coordinates and anchors them Bottom|Right. It then adds them to the form, and only after that sets form.ClientSize to fit. Because the buttons are already anchored children, the resize moves them by the difference between the form's default size and the computed size, so they drift away from the spot just under the last row. SqlForm has the same problem. It anchors textBoxSQL on all four sides before End runs and before it widens ClientSize to 524, so both resizes stretch the text box past its intended bounds.

Switching to absolute layout logic would be more work than needed. The simpler fix is to set the size before anchors can react. In End, I set ClientSize before anchoring and adding the buttons. In SqlForm, I apply the anchor only after the final width is set. The test opens both dialogs and checks two things: every control's Bounds lie inside ClientRectangle, and every non-button control ends at or above OK's Top. It then presses Cancel.